The OG grouping panel on the print tab still refers to the print-mode values for upper groups ("separate", "combined" and "combined with single quantities") by names that no longer match the shared print enums, which the rest of the print UI is being moved onto. Until this panel uses the current names, it is out of step with those enums. Loading and saving the OG print mode should behave exactly as before, with each radio button still mapping to the same stored mode.

When the panel loads settings, it checks "getrennt" if canUniteOg is false or the stored PrintModeOg is the separate mode. Otherwise it checks the plain combined button or the combined-with-single-quantities button, and leaves the selection alone for any other value. It then enables checkBoxOoZusammengefasstOgNummer only when the single-quantities button is both checked and enabled. When saving, a disabled panel or a checked "getrennt" writes the separate mode. Plain combined writes the combined mode, and the single-quantities button writes its mode and also forces PrintAkzMengen to false. All of this logic is fine. The only problem is that the three PrintContentOGs members it compares against and assigns carry the old short names, Getrennt, Zusammen and ZusammenA.

I am swapping those for the current member names one to one and leaving every condition and branch as it is. Casting through integer values or adding alias members would also make it build, but either would keep two vocabularies alive and hide whether the order still lines up. The other print code moving to the same naming makes a direct rename the consistent choice. The position view maps a united OG to the single-quantities variant rather than the plain combined one. I should check that this panel's labels still match what each member means, and look over the remaining PrintContentOGs users in the project.

A test should round-trip each of the three modes through load and save. It should also check that canUniteOg being false shows "getrennt", that a disabled panel saves the separate mode, that PrintAkzMengen ends up false for the single-quantities mode, and that the OG-number checkbox is enabled only in that mode.